The Truss objective still registers its node coordinates and reads them back through the old `Variables` collection. The other objectives are being moved to a `Parameters` collection. Truss should follow the same naming so every objective exposes its inputs in one consistent way, and solver code can treat them uniformly.

Right now the Truss constructor pushes a.X, a.Y, a.Z and then b.X, b.Y, b.Z into `Variables`. `Compute` then casts entries 0–5 back to double to get dx, dy and dz. It compares squared lengths against `RefA`, so no square root is taken. The other objectives I'm updating now fill `Parameters` with each node's X, Y, Z instead. If Truss alone keeps `Variables`, it either stops compiling once the base class drops that member, or it ends up inconsistent with the rest of the objectives. So the fix is a rename at both sites, the `Add` calls and the indexed reads.

The order matters most. Indices 3–5 have to stay node b and indices 0–2 node a. Otherwise dx, dy and dz flip sign or mix axes. The sign flip alone wouldn't change d, but a mix-up would. I'm keeping the same six adds in the same order, so the layout is unchanged. I still need to check that nothing else in the project, such as the solver assembly or other objectives, still refers to `Variables`. A test should build a truss between two known points and check that f and the gradient match the previous results, including zero strain at the reference length.